In the street diagram's scale-bar drawing code, the local variable that holds the label values drawn at the half-bar and full-bar tick marks is named `Zero`. It never holds zero; it holds the half-bar and full-bar distances in display units. The misleading name makes the label logic easy to misread. Give it a name that says what it holds, with no change to what gets drawn.

The drawing routine writes "0" at the bar's origin. It then computes `BarWidth * ConversionFactor * 0.5` into a double called `Zero`, measures its "0"-formatted string, and draws it at the half-bar pixel offset. The half-bar label is drawn only when its measured width is under `0.3 * BarWidth * Scale`. The same variable is then reassigned to `BarWidth * ConversionFactor` and drawn with `UnitSymbol` at the full-bar offset. So `Zero` is really a reused holder for the label value. Anyone reading it would expect the origin label, which is the literal "0" drawn separately.

I'll rename it to `LabelValue` and keep the single reused variable. I could split it into two names for half and full, but a rename that touches only this identifier keeps the change small and clearly behaviour-neutral. Every use must change together: both assignments, both `MeasureString` calls, and both `DrawString` calls. The local is probably scoped to this method, but I should confirm nothing else in the file uses the same name. No test should see any difference. If there is a rendering comparison, the drawn strings, positions and the width check should come out identical.